The generated protobuf serializer no longer compiles. Its two partial halves disagree about the members of the DTO enums. One half refers to TroopType and EnemyType members such as FIGHTER, ZOMBIE and TROOPERBOT. The other half refers to ENEMY_TYPE_NEUTRAL, ENEMY_TYPE_EASY and ENEMY_TYPE_BOSS, and it also uses a wire-type name that this half does not use.

The serializer also sits outside the DTO namespace. Game-side types with the same short names as the DTOs keep colliding in the code around it.

I want the serializer to build again with the wire format unchanged. Every troop and enemy value must still be written and read as the same integer it is today.

Today the TroopType writer switches on named members and writes the matching integer. SOLDIER writes 1, FIGHTER writes 2, and so on up to WALK_AROUND, which writes 14. The reader does the reverse, mapping each integer back to a named member. Any other value hits the default branch and throws. The EnemyType writer and reader follow the same pattern for 1 to 3.

The problem is that these names are only as good as the enum definitions they point at. The other half of the partial class names the EnemyType members differently, as ENEMY_TYPE_NEUTRAL, EASY and BOSS rather than ZOMBIE, TROOPERBOT and NEW_ZOMBIE. Those two sets cannot both match one enum. So at least one side fails to resolve its members, and the class as a whole fails to build.

The thing that actually matters on the wire is the integer. I will therefore have each case and each assignment other than SOLDIER's use the enum type cast from the same integer it already writes or reads, for example (global::Com.NordeVo.Calls.Dto.TroopType)2. This makes writing and reading of every value but SOLDIER depend only on the numbers, not on whatever the members are called.

The cast is only correct if each old name stood for the value it was written as. For the protobuf-generated DTO enums that is probably true, since the serializer already wrote the matching number for each name, but I should confirm it against the DTO definitions.

I could have renamed the references to match whichever enum definition is current. That would break again the next time the DTOs are regenerated with different member names, and it still leaves the two halves needing to agree. SOLDIER stays as a named member, so that one name still has to exist on the DTO enum.

The default branches stay as they are. Values outside the mapped range still throw through ThrowEnumException, including 0 and anything added to the enum later. Since a cast compiles for any integer, the compiler will not flag a newly added enum member here, so the throw stays the guard for unmapped values.

I am also putting the file into the Com.NordeVo.Calls.Dto namespace with a file-scoped declaration placed after the using directive. The other partial must get the same declaration. Otherwise the two halves become two different ProtoSerializer types in different namespaces, and the split class falls apart.

That other half also spells the wire type as Varint, while this half uses WireType.Variant. It needs the same spelling, and its EnemyType cases need the same switch to integer casts.

File-scoped namespaces need a C# language version that supports them, which still needs a look in the project settings.

Moving the serializer into the DTO namespace shifts the naming pressure onto callers. Game code that imports both Com.NordeVo.Calls.Dto and its own Troops, Fight or Shop namespaces will see ambiguous names. The affected names include TroopType, EnemyType, FighterType, Description, TutorialId and CurrencyType. Those files need using aliases or fully qualified names to pick the intended type.

A few call sites use ToDto in extension form, and those may need to become explicit static utility calls. The game-side enum sentinel is NONE rather than UNKNOWN, and comparisons against it need to use that name.

A test should round-trip every TroopType value from 1 to 14 and every EnemyType value from 1 to 3. For each, it should check that the field header and payload bytes are exactly what they were before. It should also check that an unmapped value, such as 0 or 15 for troops, still throws on both the write and the read path.